Cancelling the check-constraints dialog does not fully undo what the user did. If a constraint's name, condition or comment is edited and the user presses Cancel, the edits stay. The same happens with any change made before the dialog loses focus and gets it back, for example after a message box. Cancel should bring the list back exactly as it was when the dialog was opened. OK should keep the edits. Also, when a constraint is loaded into the edit fields, those fields should be usable straight away.

Right now the activation handler rebuilds m_saveListOfConstraints every time the form activates, unless m_somethingHasGoneWrong is set. It fills it by Position with the same CheckConstraints objects that live in ListOfConstraints. On Cancel, restoreTheChecks walks that snapshot and re-adds each object to the list box. This has two faults. The snapshot holds references, not values, so any edit to ConstraintName, CheckCondition or ConstraintComment made on those objects also shows up in the "saved" copy, and Cancel restores the edited text. And since the form activates again whenever focus comes back (after a message box, probably), the snapshot gets retaken mid-session. Any add, remove or move made before that point then counts as the original state.

I'll keep a second sorted list keyed by the same Position, holding the three strings of each constraint as they were at snapshot time. In restoreTheChecks I write those strings back onto each object before re-adding it. Deep-cloning CheckConstraints would also work, but I don't know how the rest of the dialog depends on object identity. Restoring values onto the same instances keeps any outside references valid. For the re-snapshot problem, the handler will return early when m_saveListOfConstraints is already non-null. Both the OK path and the Cancel path set it back to null, so the next showing takes a fresh snapshot. Cancel must clear it only after restoreTheChecks has used it. The comment about unique Positions still applies, and it now covers both lists, since both call Add with Position.

One more thing: the routine that copies m_currentConstraint into the three text boxes does not enable the edit widgets. After a restore, or after picking an entry, the fields can show data but stay disabled. I'll call enableTheWidgets(true) at the end of it. I still need to check whether the dialog can close some other way, such as the window's close box, without going through OK or Cancel. If it can, the snapshot would never be cleared, and the next showing would restore stale data.

A test should open the dialog, edit a constraint's condition and comment, cancel, and check that the original strings come back. It should also force a reactivation in the middle, then make more changes and cancel, and check that the state from the first activation is restored. Finally, after OK, a second showing should snapshot the newly saved values, not the old ones.